The host's tank config list and new task data cannot be handed to add-ins that program against DalnoLix.HostSide. Today Config_Tank and TM_Data_TankTask implement only the older Contracts.TankMonitor host views. So TankFarm.getTankConfigList and TankTask.createNewTaskData throw InvalidCastException, and the A2 add-in job test (calculate and run a task on the host's tank) has to be skipped. Both host views should be satisfied by the same objects, so that add-ins on either contract work against the real host data.

Config_Tank implements the 004 contract, Contracts.TankMonitor.ITankConfigInfoHostView. It does this through private m-properties in its partial file that map to f-fields, plus public members such as emptyLock, mVolumeTableVersion and mTankStatus in the main class. The HostSide ITankConfigInfoHostView has the same members. Nothing in Config_Tank claims the HostSide interface, so the cast in getTankConfigList fails. I'll add the HostSide interface to the class and let each existing member implement both interface members with a second name on its Implements clause. I won't add separate adapter members, because the members already have the right shape and a second copy would only drift. Each interface member needs a mapping or the class won't compile. That means the three public members in the main class as well as the partial file's private ones.

TM_Data_TankTask works the same way, with one edge case. Its fTaskType is stored as the EMTankTask enum. The 004 view reads it as Integer through fTaskType1, but HostSide's view uses the enum, so fTaskType itself implements the HostSide member. I'll update its summary to say this. A2 can then drop its Skip. The test should show the restart went through, by asserting lMessages is empty rather than clearing it. It should also show that a tank is calculated before and after in FMCalc and that a task starts and finishes through the host's task manager.